On the change-password page, saving a new password only needs the new password. The old password is checked in a separate call, so nothing ties the save to it. Saving should require the correct current password and return "0" otherwise. Also, a request with no login cookie should not crash these methods with a null reference.

Right now `CheckPW` verifies the original password against `[users]` for the id decrypted from the `sapZh1b` cookie. `Save(pwn)` just writes the MD5 of the new password for that id. The page script probably calls one and then the other, so `Save` trusts the caller. I'll change `Save` to take `pwo` and `pwn` and call `CheckPW(pwo)` first, returning "0" unless it yields "OK", which is probably its success value. Reusing the existing check keeps one lookup path instead of copying the query. Both methods read `Cookies["sapZh1b"].Value` directly, so a missing cookie throws. Switching to `?.Value` passes null to `BaseBN.Decrypt`. I still need to confirm that Decrypt copes with null so that `TryParse` just leaves the id at 0.

The page script that calls `Save` has to send the old password as the first argument, so that needs updating too. Tests should cover three cases. A wrong old password returns "0" and leaves the stored password unchanged. The right one succeeds and lets the user log in with the new password. A call without the cookie does not throw a null reference.